When saving a toolbar set fails, for example because the target folder cannot be written or the disk is full, nothing tells the user. The save looks like it worked, and the app even records the new toolbar path as current. A failed save should show the user the error. The save should also be reported as failed, so the app does not treat a file that was never written as the active toolbar set.

Right now `SaveToolbarSet` in `ToolbarPersistence` wraps the write in a try with a bare catch that does nothing, and it returns void. Its own doc comment says a failed save looks the same as a successful one. The caller builds the file name, calls `SaveToolbarSet`, then sets `AppCommon.ToolbarPath` to that name and returns true, whatever the write did. So an exception from opening or writing the stream is lost. The rest of the app then thinks the toolbar lives at a path that may not exist or may be half written.

I'll make `SaveToolbarSet` return bool. On success it returns true once the writer is disposed. On failure it catches the exception, shows its message with `UiExtension.ShowMsgBox`, using OK and an error icon, and returns false. That needs the `Elvora.Robur.UltimateTools` using. I'm showing the message in the persistence class rather than rethrowing, because the caller already returns bool to its own callers. Rethrowing would mean adding handling at every call site. The caller then returns false early and leaves `AppCommon.ToolbarPath` unchanged. Other callers of `SaveToolbarSet` probably exist and still need a look, since they now get a bool they may ignore. The doc comment gets updated too. A test should check that a write to a path that can't be written gives false and keeps the previous `ToolbarPath`, and that a normal save still gives true and updates it.